In the routine that hatches a region, the variable holding the region's owner block record is called `ms`, which suggests model space. The comments say the hatch and the cloned boundary curves go into whichever space owns the region, which might be paper space or a block. The name should say what the object really is, so readers stop assuming model space.

The routine opens the region, then opens `r.OwnerId` for write as a BlockTableRecord and keeps it in `ms`. It appends the new Hatch to that record. It then clones each exploded curve, disposes the original, appends the clone to the same record and collects the clone's ObjectId for the associative loops built by JoinCurvesByLoop. The existing comment already says the hatch goes into whatever space owns the region, "not always model space". The name `ms` contradicts that and is the usual shorthand for model space. A later editor could easily "fix" it by opening the model space record instead, which would put hatches and their boundary curves in the wrong space for regions in layouts or blocks.

Behaviour stays exactly the same, because the object still comes from `r.OwnerId`. I'm renaming it to `ownerSpace` and updating both places it is used, the hatch append and the curve-clone loop. Other references to `ms` inside this method need a look so none is left pointing at a name that no longer exists. A useful test hatches a region that sits in a paper-space layout. It should check that the hatch and its boundary curves end up owned by that layout's record, not by model space.